The installer and updater mishandle several everyday cases. Versions are compared as text, so 2.10.0 is treated as older than 2.9.0, which breaks update detection, choosing the newest local copy and the upgrade limit check. The old version is deleted before the new one installs, so a failed install leaves nothing usable, and the install routine reports success even when nothing installed. Copying into an existing folder fails on files already there, and ordinary users get full control over the install folder. Updates should install reliably and report failure honestly.

The install loop in this file handles the old version first. For each product it works out targetPath and then, unless this is the product 6 case coming from BuildingMaster, calls AttemptDeleteOld on _localVersions when bDeleteOldVersion is set. Only after that does it try to install the new version, and that step has a catch that logs and does continue. So if the new install throws, the old one is already gone and the user has no working copy. The fix is to do the deletion after the install block, with the same guard conditions. Because of the continue, a failed install then skips the deletion, which is what I want. I will add a comment saying the old directory is removed only once the new version is registered.

The routine also ends with return true whatever happened. It already counts successes in iRetSuccCount, so returning iRetSuccCount > 0 reports failure when no product installed. With several products this is still true if only some succeed. That is looser than requiring every product to succeed, but it matches what the counter already tracks. Callers that ignored the result before, or relied on it always being true, still need a look.

The bigger problem is version comparison. Several other places call string.Compare or CompareTo on version strings, some after ToLower: the check for a newer version, picking maxVersion among local versions, and the _maxVersionCanUse limit. Lexical order puts "1.10" before "1.9". I will add one public static helper here, CompareVersion. It splits both strings on '.', walks up to the longer length, parses each part as a long, and returns the first non-zero CompareTo. A missing part counts as 0, so "1.0" equals "1". A part that does not parse also counts as 0, which covers the empty maxVersion starting value: "" becomes a single 0. Using long keeps large build numbers from overflowing. Suffixes such as "1.2beta" fall to 0 for that part, an accepted simplification that the callers' comments should state. The call sites in the other windows switch to this helper, and their comments change to match.

Three registry reads open a key and handle it only inside one branch. When that branch is not taken, the key is probably never closed, so I will add else branches that call key.Close(). In CopyDirectory-style code, File.Copy with no overwrite flag throws on any file that already exists in toDir, which is the normal case when updating in place. Passing true for overwrite fixes that.

The folder permission rule gives "Users" FileSystemRights.FullControl, inherited by subfolders and files. Ordinary users only need to read and run the installed program, not rewrite it, so ReadAndExecute with the same inheritance flags is enough, and I will update the comment to match. I still need to check that nothing run as a normal user writes into that directory, such as logs or config next to the executable. If something does, it needs a different location.

Tests should pin CompareVersion down: 2.10.0 is greater than 2.9.0; "1.0" equals "1"; "" against "0.0.1" returns negative; non-numeric parts count as 0; the result is symmetric. For the install loop, a simulated install failure should leave the old version directory in place and make the routine return false when it was the only product. A copy into a non-empty target should overwrite the existing files without throwing.